The item bag and recharge screens are plain generic frames today. The bag does not list the player's items with its equipment and flag pages, and the gold store does not offer purchasable entries. A "please wait" overlay during payment is also needed. Players need both screens to actually work.

The registration list in UIMgr builds some frames as a generic BaseFrame from an id and a prefab name. That includes ITEM_BAG_FRAME and RECHARGE_FRAME, so neither frame has behaviour of its own. The bag should build item icons for either the equipment page or the flag page, depending on its UI data. The recharge frame should create one entry per GoldStoreConfig row and start a platform payment when an entry is clicked. I am giving each its own subclass that keeps the same id and prefab name, and registering that subclass instead, so lookups by FrameID keep working. SLOADING_FRAME stays a plain BaseFrame because it is only an overlay.

The recharge click activates SLOADING_FRAME, so that frame must be registered. The error handler deactivates it as well. Something probably needs to deactivate it on the pay callback too, and I still need to check that. Tests should pin down a few things. The bag must filter equipment and stones from other items according to IsFlag, and repeated Refresh calls must not duplicate icons. DeInit must clear the recharge entries. Deactivating SLOADING_FRAME must be harmless when it isn't shown.